The STEP read/write helpers on UtilityIFC.Options have cryptic names: hfp, hfs, hft, hgf, hgi, hgj and hgk. A reader of the Conic and Circle2 parse/serialize code, or of any other entity class, can't tell which call splits a record, reads a reference, reads a real or formats a boolean. The helpers should have descriptive names throughout, with behaviour unchanged.

Conic.ParseFields reads its placement index through hfs and writes it back in STPData through hft. Circle2 splits its definition with hfp, then reads its radius with hgf and writes it with hgi. The names give no hint of what each helper does, and this makes it hard to check that parse and write stay symmetric. That symmetry matters because subclasses append fields after the base ones. I'm renaming the helpers to say what they do: Split, ParseRefValue/FormatRefValue, ParseReal/FormatReal, and ParseFlag/FormatBool for the boolean pair used by the arc segment. I'm not wrapping the old names in new ones or adding aliases, because two names for the same helper would only prolong the confusion.

This is a pure rename, so field order, the separator resource 5752 and the value formatting all stay exactly the same. The rename has to reach every call site across the entity classes, including doc comments that mention the old names, such as the one on MemberConnection. Otherwise the build breaks or the comments go stale. I should search the whole project for any remaining hfp/hfs/hgf-style calls. A round-trip test should pin this down: parse a Circle2 record, write it with STPData, and check the output is byte-identical to the input, with the same placement reference and radius text.